The data-type mappers that turn DataTable rows into grouper records read their string columns in different ways. In this one, a column that comes back with an unexpected type quietly becomes null, so a schema mismatch shows up much later as missing data instead of failing at load time. I want every string column across these mappers to behave the same way: a database NULL becomes null, a real string comes through unchanged, and a wrongly typed value raises an error.

Here the Ops_grp loop reads EntlassenderStandort, Entgeltbereich, KHinternesKennzeichen, OPSKode, GültigkeitproOPS, TypderProzedur and GruppierungsrelevanzproOPS with `row[...] as string`. That maps DBNull to null, which is what we want. But it also maps any non-string value to null, so a column that is wrongly typed in the source table produces empty fields with no error. Other mappers in the same namespace use `row.IsNull(...) ? null : (String)row[...]`, and Rechnung uses a `GetString` helper. That is three styles for one job. I'll use `DataRow.Field<string>` everywhere. It returns null for DBNull, returns the string as is, and throws InvalidCastException on a type mismatch. It is also shorter than the IsNull ternary, and it doesn't need a local helper. Once Rechnung no longer calls `GetString`, it may be unused and removable, which needs a look. `Field<T>` comes from the DataRowExtensions, so each file needs the right using and the project needs the assembly reference; I still need to check that.

The Int32, double and char columns keep their direct casts, and IK and OPSGRPIndex stay untouched. I'll apply the same conversion to Ops, Erfb_grp, Fab_grp, Icd_grp, Fab, Rechnung and the remaining mappers. A test should cover three cases: a NULL string column gives null, a populated one gives the same text, and a string column that holds an integer now throws instead of yielding null.